On SwitchBoardButton, setting Label2 after the control is constructed, for example through a later assignment in code, never reveals the second caption. It stays hidden if it started out empty. The caption should show whenever Label2 has text and hide when it is null, however late it is assigned.

Right now the constructor runs InitializeComponent and then, once, checks whether Label2 is null. If it is, it sets SwitchboardLabel2.IsVisible to false. The Label2 setter only writes SwitchboardLabel2.Text. Visibility is therefore decided a single time, at construction. Any later assignment changes the text of a label that may still be hidden, and the existing comment even admits this. The cause is that visibility is tied to the constructor rather than to the moment the value changes.

I'll have the setter update both Text and IsVisible, with visibility being value != null. That keeps the two in sync on every assignment, and it also hides the caption again when Label2 is set back to null. I'll leave the constructor check as it is and fix the comment so it no longer says later assignments are ignored.

An empty string counts as non-null, so it will show an empty caption. I'm keeping that to match the existing null test.

A test should construct the control, confirm the caption starts hidden, then assign text and check that it becomes visible. Setting it to null afterwards should hide it again.